The Open button's path for a file that already exists locally, with an older copy than the vault's, is not covered by a test. In that case the retrieve asks whether to overwrite the local copy. If the user answers No, the add-in should still open the file. It should open the existing local copy from the working folder, and that file must be left untouched. Without a test, a regression could fail the command or silently overwrite the user's local work.

The existing tests sign in, drive the select-entity dialog through OnDialog, and click ribbon buttons through m_host.Click. The nearby SaveButton test follows the same pattern. None of them covers the case where a local copy already sits under WorkingFoldersManagerInternal.WorkingFolderRoot. In that case the vault's copy is newer, so the retrieve step asks, through a message box, whether to overwrite. A No there is a real branch. The command could return a failure, or it could open nothing. Worse, it could overwrite anyway. I want a test that pins down the intended behaviour.

To set this up I write a small RevitModel XML file named "dome.rvt" into the working folder root, with a ProjectInformation Name of "local". Then I add a file of the same name to the vault root through Documents().AddFile, with a timestamp an hour in the future so the vault version reads as newer. In the dialog handler I select "dome.rvt" in the "Entities" list view and click the accept button. The overwrite question comes after that, as a separate message box, and it probably isn't a named dialog that OnDialog can target. So I hook WinFormsApplication.Idle. The hook waits until a visible form whose type name is "MessageBoxForm" appears, unhooks itself so it runs only once, and sets the form's DialogResult to No.

The test asserts three things. Click returns Result.Succeeded. The active document's PathName equals the local path. The file on disk still contains "local", so the vault bytes did not replace it. Last, I click the logout button so later tests start signed out, as the other tests probably expect. The edge case I need to watch is that the Idle handler could miss the box if the box is not a MessageBoxForm. I'd need to check how the retrieve raises that prompt.